The main window's view model is cluttered. Its doc comments mostly restate member names, and its summaries are wordy. The sponsorship line shown while the program is unlicensed is a long sentence that crowds the window, and it should be a short line. Adding a playlist must still select the new playlist right away, so that adding a folder or renaming acts on it. The wider aim is for the playlist, folder, playback and settings jobs to be checkable end to end through the view models, so this behaviour needs to stay dependable and simple.

Today MainViewModel carries a doc comment on nearly every member, and most of them only repeat the name: "The settings.", "The playlists.", the constructor boilerplate. I'll drop those. I'll keep and tighten the ones that say something the name doesn't, such as PickFolder returning null when cancelled and ShowDialog showing a dialog over the main window. AppSponsorship is a long sentence about the program being free and where to get a licence. I'll shorten it to a brief "Sponsored" line that still says a licence removes it. I'm only changing the text here, not when the line appears.

AddPlaylist currently builds the PlaylistViewModel into a local, adds it, then sets it as CurrentItem. I can fold this into one Add followed by selecting Playlists[^1]. That holds because ObservableCollection.Add appends at the end, so the last item is the one just added. I should confirm that SelectableList doesn't override InsertItem in a way that changes where items land. It only overrides RemoveItem and ClearItems, as far as I know, but it still needs a look. SelectableList's CurrentItem setter is also losing its equality short-circuit, so it will raise PropertyChanged on every set. Selecting the new playlist always raises the notification anyway, so that doesn't matter here. The catch would be an empty list, but Add has just run, so [^1] always exists.

The tests should drive the real view models through ViewModelLocator. They should run AddPlaylistCommand, then check that Playlists.CurrentItem is the new playlist. A folder added through AddFolderCommand should land in that playlist. Renaming through ItemName should survive a Save and a fresh AppSettings.Load. Deleting should take the playlist out of Settings.Playlists, and with nothing left selected, DeletePlaylistCommand should no longer be executable.